In the purse's celebrities screen, a celebrity the player has already won shows its untranslated internal name instead of the readable, localized name (such as "Miss Gala"). Won celebrities should show their proper display name in the current language, and celebrities not yet met should still show "?".

In CelebrityListItem, each matching NPC's icon gets npcName.Text straight from npcs[i].Name, and then there is a branch on npcs[i].completed. The Name field is probably a localization key rather than display text, so a completed celebrity shows the raw key. The uncompleted case probably replaces the text with "?", which is why the existing test only ever checked "?" for Miss Gala and never caught this. The fix is to pass the name through LocalizationText.GetText when assigning it. I'd rather do that at that assignment than rename data in the NPC list, because Name probably serves as a key elsewhere too.

The test has to reach the completed path. Before showing the purse menu, it marks EventsManager.Instance.Celebrities[0] as completed, so Miss Gala's party counts as won. After the rows start, it checks that the first icon of the first row reads "Miss Gala" and the first icon of the second row still reads "?". That covers both the localized and the hidden case, and it keeps the check that no exceptions are logged.